The account tab in the UI only shows the signed-in user's name and a logout option. Users have no way to reach their profile or the settings screen from it. They need to be able to open both from the account tab, matching how the core account tab already works.

AccountViewModel currently takes userSettings and a logout command. It exposes Name, plus a LogoutCommand that is an AsyncCommand gated on !IsBusy. Nothing leads to the profile or settings screens. The view models for those screens probably already exist under Core.Views.Account: EditProfileViewModel and Settings.SettingsViewModel. The core account tab presumably opens them by navigation, so I want to reuse them rather than build UI-specific copies.

My plan is to add two ICommand properties, ProfileCommand and SettingsCommand, built as AsyncCommands that call this.Show<T>() with those types. I have to fully qualify the namespaces because this view model sits in the UI's own Account namespace. I'm leaving the commands ungated by IsBusy, since opening a screen does not overlap with logout work. The account view still needs a look so it can bind these commands. A test should check that each command navigates to the matching core view model type.